The pause menu script, like the other gameplay scripts, spells out the UnityEngine namespace on every single engine type and call: GameObject, Texture2D, Vector2, Input, Screen, Time, PlayerPrefs, QualitySettings, Application, Cursor, and so on. This makes the file noisy and harder to read and review. It also does not match ordinary Unity C# style. The wanted outcome is a PauseMenu that reads like idiomatic Unity code, with short engine type names, and that behaves exactly as it does now. Its pause, resume and quit flow, its cursor handling and its PlayerPrefs saves must not change, and its serialized fields must stay as they are.

Right now PauseMenu qualifies every engine reference by hand. The class derives from UnityEngine.MonoBehaviour, and its inspector fields are declared as UnityEngine.GameObject, UnityEngine.Texture2D, UnityEngine.CursorMode and UnityEngine.Vector2. Awake sets the cursor through UnityEngine.Cursor, checks UnityEngine.Input.GetJoystickNames, hides the cursor with UnityEngine.Screen.showCursor and loads three volumes from UnityEngine.PlayerPrefs. Update, ResumeGame, QuitToMainMenu and ExitGame use the same long prefix for Time, Application and Screen. The video and audio back handlers write through UnityEngine.PlayerPrefs and UnityEngine.QualitySettings. None of it is wrong, but the prefix hides the logic, and long lines like the volume restores become hard to scan.

The fix is to put a using directive for UnityEngine at the top of the file and drop the prefix everywhere. I could add per-type aliases or leave a few fully qualified names in place. The first adds clutter for nothing. The second leaves the file half converted. A single using directive is the conventional Unity form. It also matches what I'm doing in MainMenu, MineLauncher, MissileLauncher and Mine, so all the scripts end up in one style.

The risk I have to check is name collisions. With UnityEngine imported, short names like Input, Time, Screen, Cursor and Application must still resolve to the engine types and not to something in the global namespace. PauseMenu defines a method named VideoOptions. It also declares a field of type VideoOptions and one of type AudioOptions, so those names already live in this class scope. That is unchanged, and I'm not touching those references. In the other files, Object and Random would clash with System if System were imported. It isn't, and System.Serializable and System.NonSerialized stay fully qualified, so there is no ambiguity. Third-party types such as UICamera and AudioController are referenced as before. Any project class that shares a short name with a UnityEngine type would now shadow it, so I should still look over the project's global types before relying on this.

Behaviour must be identical. Pausing still stops audio with SetGlobalVolume(0) and sets timeScale to 0. It shows the cursor only when no joystick is present. Resuming still restores timeScale to 1f and volume to 1. QuitToMainMenu still clears paused before loading "Main Menu". The PlayerPrefs keys stay exactly as they are: ScreenWidth, ScreenHeight, Antialiasing, Vsync, Fullscreen, SfxVolume, MusicVolume and AmbienceVolume. Deprecated calls like Screen.showCursor and Application.LoadLevel stay as they are, because modernising them is a separate change.

Serialization is the other concern. The field names and types are unchanged, only their spelling differs, so existing scenes and prefabs should keep their references to pauseMenu, tipsHUD, cursorTexture and the others. The class name and its base class are also the same, so the script binding holds. The static paused flag keeps its NonSerialized attribute. That matters because MineLauncher and MissileLauncher read PauseMenu.paused.

To verify, the project needs to compile cleanly with the same set of warnings. I'd then check the scenes that use PauseMenu and confirm no inspector fields show as missing. In play mode I'd check four things. Escape or Pause should freeze time and mute audio. A second press on the main panel should resume. Leaving the video and audio panels should still write the same PlayerPrefs values. Quitting to the main menu should leave timeScale at 1 and paused false.